A combine-poses block whose referenced pose contains that same block, directly or through other combine blocks, makes pose creation recurse until the stack overflows and crashes the editor or runtime. Building a pose should stay finite when such a cycle is set up. The self-reference should contribute nothing on the repeat visit, and the rest of the pose should still build normally.

Today CombinePosesBlock.AddPoseTransform checks only that PoseBlock is non-null. It then calls PoseBlock.CreatePose(bones) and merges the result into mut_pose. If the referenced AnimPoseBlock's transforms include this same combine block, CreatePose probably ends up calling AddPoseTransform on it again, and nothing stops the loop. The existing comment near the AddOrUpdateVariable call already admits the unbounded recursion. I could reject the self-reference during parsing, where the "Pose not found" warning is raised. That only catches the direct case, though, and cycles through other poses would need a graph walk over the whole tree. A per-instance re-entrancy flag catches any cycle that passes back through this block, and it costs almost nothing.

So I add an isBuilding field. AddPoseTransform returns early when the field is set. Otherwise it sets the field and builds and merges the pose inside try/finally, so an exception can't leave the flag stuck. On the repeat visit the block adds nothing, and the outer build still completes. Building does not look concurrent here, so a plain bool should do. I'll update the comment to match. A test should build a pose that references itself through a combine block and check that it returns, and that the other transforms still apply. A second test should check that two separate, non-nested uses of the same block both merge.